When a connection link is visited by a caller that wants only-empty links and then by one that wants non-empty links, or the other way round, the second caller never sees it. A port end on a labelled empty link is then not recalculated, depending on which connection is affected first. Every link should reach the caller whose kind it matches, whatever the visiting order.

Right now the code fetches the link by connectionId and calls shouldConnectionLinkBeProcessed(connectionLink.Id) first. That call probably records the id as processed. Only afterwards does it compare ContainsOnlyEmptyConnections(schematic.GetCoreObject) with shouldConnectionLinkContainOnlyEmptyConnections. So a caller looking for the other kind claims the link, skips its pins, and leaves it marked. The existing comment admits this. That explains the order dependence: whichever pass touches the shared link first decides whether its port pins are handled.

The fix is to swap the two checks. I run the empty-connections comparison first and claim the link only when it matches, so the pins are still handled once. The cost is that ContainsOnlyEmptyConnections now runs for links that are already processed. That should be acceptable, but I'll check that it has no side effects. A test should build a port whose ends share a labelled empty link, affect its connection first, and assert that the port end is still recalculated.